Calling AddRow, SetRow or RemoveRows without the optional arguments gives different results depending on which type the call goes through. The IStepChain and IStepBuilder interfaces use one set of defaults, and the AutoCompleteProviders implementations use others. The defaults should match everywhere, because callers get the same behaviour only when the omitted arguments resolve the same way.

At present the IStepChain interface defaults AddRow and SetRow to SetTableObjectType.ThisObject. RemoveRows defaults to RemoveRowsType.Index and RemoveRowsObjectType.ThisObject. The implementing classes declare other defaults: Entity and ByText on the chain class, CurrentObject and WhereKey on the builder class. The doc comment above the overloads says optional defaults are baked into callers at compile time. So the default a call gets comes from the static type of the expression, the interface or the concrete class, and the implementation cannot fix that at runtime. The only fix is to give every declaration the same values: AssociatedObject for the object-type parameters and RemoveAllRows for the remove type.

I am changing the defaults on IStepChain, IStepBuilder and both AutoCompleteProviders classes in one go, since fixing any one of them alone leaves the mismatch. The enum members still need a check: AssociatedObject and RemoveAllRows must exist in Engine's enums and in DorvetecEnums, and I need to know whether those are the same types. Callers only pick up new defaults when they are rebuilt, so dependent assemblies must be recompiled. A test should call each method through the interface and through the concrete class with no optional arguments and assert that the recorded arguments are identical.